The Outlook add-in leaks COM objects. When a send-to action runs but no connection is available, or when a sender name is looked up through a safe mail item, Outlook objects are not released. This can keep Outlook processes or items alive after use. All such objects should be released promptly.

Two methods have a similar shape. When `newOutlookObject` is true, they get hold of an `inspector`, a `mailItem` and an `officeObject`. Each then checks `ConnectionEstablished()` and returns early if it fails. That early return skips whatever cleanup the normal path does, so the three COM references stay alive. I will release them with `Marshal.FinalReleaseComObject` right before the return, but only when `newOutlookObject` is set. When that flag is false, the objects probably belong to the caller or to Outlook's active context, and releasing them here would break the caller. I want the same guard that the normal path probably uses, and I should check that before I rely on it. Restructuring into try/finally would be cleaner, but it would touch much more code.

The search-name helper builds a `safeMailItem` and never releases it. I can release it once just before returning `searchName`. A plain `ReleaseComObject` is enough, since the reference was taken only once here. A test should run both methods with no connection and confirm that no Outlook references linger and that no exception is raised. It should also cover the case where `newOutlookObject` is false and confirm nothing is released.